The receive parser loses frames when a serial read splits them. A frame fed one byte at a time fails to parse. A frame also fails when a read ends on a 0xff inside its payload, and when a frame containing a 0xfe comes right after another. Real serial lines split reads, so all three need to work, and tests should pin them down.

Today the start scan stops one byte short of the buffer end, so a single-byte read never looks at its own byte. It also trusts lastByte whenever it sees 0xff, not only at index 0, so a stale 0xff from an earlier read can fake a start marker. The end check works the same way. lastByte == 0xfe counts at any position, so a lone 0xfe in the next frame's payload can close the frame after the previous frame's trailer. lastByte is also not saved when no start is found, so a marker split across two reads is missed. In the parser I limit the lastByte checks to index 0, scan the whole buffer with a bounds guard, and save lastByte on the early return.

The test sticks to the existing Feed and Frame helpers, with no new fixture. I cover three cases. First, the known-good frame fed one byte per read must give one command. Second, a frame with payload 1, 0xff, 2, split after its first ten bytes with a token frame appended, must give two commands. Third, a plain frame followed by one whose payload holds a 0xfe must give two.